The special event's timer is never created anywhere, so it cannot carry across scenes the way the lives timer does. Game Center sign-in is never started. The intro scene also has no sign-in for the China release that lets the player in. All three are wanted so these features work when the game runs.

The boot registration currently sets up the native control and QuickManager instances. The intro scene builds only a canvas, a Loading component with its Play button, a Loader and the extras. Nothing creates a TimerSpecialEvent or a GameCenterManager, so the special event's clock and the sign-in never start. The lives timer already follows a pattern: there is a persistent instance, and every scene also has its own LifesDirector/TakeTime copy that hands its counters over. I'm using the same pattern for TimerSpecialEvent. Boot creates the persistent clock, and each scene the clock runs through gets a copy that passes that scene's timers along. That is why scenes with no event timers, like the easter egg scene and the HUD scene, still get an empty copy.

For the intro scene, I'm adding a LoadingGameControll that holds the existing Loading component. The player then gets in through it once the sign-in answers. I'm also adding a SignInButton whose click calls ExampleLogin.login. A test should check that boot yields exactly one persistent TimerSpecialEvent after a scene's copy arrives. It should also check that the sign-in button is wired to login.